The machine manager's query calls no longer hand back a plain `List<MachineDetail>`. The event list page still expects one wherever it builds the "search resource list" table and wherever it returns machine details, so it no longer fits the manager's API. The page should work with whatever collection the manager returns. The search-resource table and tag cloud should render exactly as before, and cases where no machines are queried should behave as they do today.

Today the event list action gets `machineDetails` from `IMachineManager.QueryMachines`. It does this in the initial load, the add-to-search path and the delete-from-search path, and passes the result straight into `InitSearchResourceListTable`. Another method returns `machineDetails` as it is. Those call sites assume the manager yields a `List<MachineDetail>`. The manager methods probably now return a broader collection or sequence type; the sibling pages are adjusting `Search`, `EnumerateMachineDetailByManagedStatus` and similar calls the same way. So here the value no longer matches what `InitSearchResourceListTable` and that method's return type want.

I could widen `InitSearchResourceListTable` and the returning method to take a sequence. But they may have other callers, and the rest of the console is being adapted at the call boundary. I'll convert at the boundary instead, with `?.ToList()` from `System.Linq`. The null-conditional matters: `machineDetails` can stay unassigned or come back null when there are no ids, and that null should still flow through unchanged rather than throw. An empty result becomes an empty list. `ToList` makes a copy, so sorting or trimming downstream won't touch the manager's own collection. A test should check that the search resource list shows the same machines for a given set of ids. It should also confirm the null and empty cases still produce the same table output as before.